This view model's chip selection handling depends on the `MM.Core` namespace to resolve `SfChip`. That link is being dropped, and the chip event type needs to come unambiguously from Syncfusion's XForms chip control. The selection command should keep receiving the chip group's selection-change arguments. The view model also needs to track separate text colours for selected and unselected chips.

Today the file imports `MM.Core`, and both `SelectionChangedCommand` and `SelectionChangedCommandAsync` name their argument type as the short `SfChip.SelectionChangedEventArgs`. `SelectionChangedCommand` builds a new `Command<...>` on every read. Once `MM.Core` is no longer imported, that short name probably either fails to resolve or could resolve to the wrong type. So I am removing the using and spelling out `Syncfusion.Buttons.XForms.SfChip.SelectionChangedEventArgs` in both places. I prefer the full name over a using alias because it keeps the signature self-evident. It also matches the new converter, which hands these same Syncfusion args through to EventToCommandBehavior unchanged.

The generic parameter matters. `Command<T>` has to match what the converter delivers, or the command does not pass the argument on and the handler never runs. I am also adding private `_selectedChipTextColor` and `_unselectedChipTextColor` fields, which the chip display code will probably use; where they get set still needs a look. A test should raise a chip selection change through the bound command and check that `SelectionChangedCommandAsync` gets the Syncfusion args with the right added and removed items.